The NSMenu extension methods SetAllItemsChecked and SetAllItemsEnabled don't work. Each one takes a bool and is meant to check or enable every item in a menu. Calling either sends the wrong Objective-C message, so the native category method never receives the argument. At best nothing happens, and it may raise an unrecognized-selector error. I want both methods to reach the native setters they are supposed to wrap, so callers can check or enable every item in a menu from C# the way the API suggests.

Both SetAllItemsChecked and SetAllItemsEnabled call Messaging.void_objc_msgSend_bool, which passes one bool argument. The selectors they send, however, are the bare names "allItemsChecked" and "allItemsEnabled". Those have no trailing colon, so they read like zero-argument getters and not like setters that take a value. The runtime looks up a method by that exact name. The bool either goes to a method that doesn't expect it, or no such method exists and the call fails. The setter shape matches the other bindings here, such as "addSubmenu:" and "performActionForItemWithTag:". Following that, the intended native names are probably "setAllItemsChecked:" and "setAllItemsEnabled:". I should still confirm this against the category's header before relying on it.

The fix is to use the setter selector everywhere the name appears. That means the const strings selAllItemsChecked and selAllItemsEnabled, the [Export] attributes on both methods, and the Selector.GetHandle calls that build selAllItemsCheckedHandle and selAllItemsEnabledHandle. All three must match. Fixing only the handle would leave the const and the Export attribute saying something different, and the next person could easily fix the wrong one. I'm keeping the const field names as they are, even though they now hold setter names, so nothing else that references them has to change. Renaming them is cosmetic and would widen the change for no gain. The C# method names and signatures also stay the same, so callers are unaffected.

A test should take a small NSMenu with a few items and a nested submenu. It calls SetAllItemsChecked(true) and then false, checking each item's state, and does the same for SetAllItemsEnabled against each item's Enabled property. It should also pin down whether submenu items are affected, since the native behaviour there is not certain. At minimum, it must confirm that neither call throws an unrecognized-selector exception.